The DynamicLibrary class and the code around it call into a helper class named Module1, whose members have names like fw, gd, em and fy. They also take string structs named j and u. Nobody reading the loader code can tell what these do without chasing each one down. I want the helper class, its routines and the two native string structs to have names that say what they are. Every caller, including DynamicLibrary and the copy and delete call sites elsewhere, should keep working exactly as before. The point is readability and easier maintenance, with no change in behaviour.

Right now every native call in DynamicLibrary goes through Module1. The constructors and the Load overloads call Module1.LoadLibraryExW or Module1.LoadLibraryExA with either the caller's flags or 0. LoadFromAnsiPath and LoadFromWidePath first pull the character pointer out of a j* or u* through Module1.fw and Module1.gd, then load through the same routines. The symbol lookup calls Module1.GetProcAddress only when hModule is non-null. Unload calls Module1.FreeLibrary and then clears the handle. The LibraryPath getter returns Module1.GetModuleFileName(hModule). The logic is fine. The problem is that the names carry no meaning: "Module1", "fw", "gd", "j" and "u" tell a reader nothing about what is being called or passed.

I'll rename the class to NativeMethods, since it is the home of the native routines. The two struct names become AnsiString and WideString, matching their documented roles as a narrow string and a UTF-16 string, each just a pointer to zero-terminated characters. For fw and gd I'm choosing a single overloaded name, GetCharacters, because the two differ only in parameter and return type, AnsiString* versus WideString* and sbyte* versus char*. For the same reason em and fy both become Assign, distinguished by NativeCopyHelperA* versus NativeCopyHelperB*. Overloading reads naturally at the call sites and matches the Assign wrappers already in NativeRuntime. I considered giving them separate names such as GetAnsiCharacters, but those would repeat information the parameter type already gives.

This is a pure rename, so nothing about behaviour should move. The same flags still reach LoadLibraryEx. LoadFromAnsiPath and LoadFromWidePath still return whether the handle they get is non-null. GetProcAddress is still skipped for a null module. Unload still clears hModule after FreeLibrary. The LibraryPath setter still calls Load(value). I have to be careful that the overload resolution picks the right GetCharacters: an AnsiString* must bind to the sbyte* version and a WideString* to the char* version. The distinct pointer types make that unambiguous. The return types also line up with the sbyte* and char* locals in the two loaders.

The public signatures of LoadFromAnsiPath and LoadFromWidePath change their parameter types from j* and u* to AnsiString* and WideString*. Any caller that declares those pointer types has to be updated along with the struct rename. That probably means searching the whole project for j* and u* uses, because single-letter type names are easy to miss with a plain text search.

Other places need updating too. The NativeRuntime Assign wrappers currently call Module1.em and Module1.fy, and those must switch to NativeMethods.Assign. The PdfConverter interop code calls Module1.delete in two places, and both must become NativeMethods.delete. Any other remaining reference to Module1 would break the build, so the compiler will point me at the rest. I'm leaving the comments inside DynamicLibrary alone, since they describe behaviour that does not change.

For tests, the build succeeding is the main check, but a few behavioural pins are worth having. Loading a known system DLL through Load, through LoadFromAnsiPath with an AnsiString, and through LoadFromWidePath with a WideString should each return true and yield a valid handle. A bad path should return false and leave the handle null. Looking up a symbol with no module loaded should return null. Calling Unload twice should be harmless. LibraryPath should return the loaded module's file name. The NativeRuntime Assign helpers should still copy the source struct into the destination for both helper types.